The mapping from a document type to its print-template type is copied out as the same nested ternary expression in about ten places in this form. Retail invoices (PAi) map to 104, sales invoices (FS) map to 101, and everything else maps to 0. Each print, preview, batch-print and mail path, plus the helper that switches templates between document types, spells this out on its own. The mapping should live in exactly one place. Then adding or changing a document type's template can't leave some paths out of step with others, and behaviour stays exactly as it is today.

Today every place that calls DataInterface.SetPrintTemplate works out the template type inline. It compares dokTyp (or nTyp in ZmienWzorzecWydruku) against eDokumentMode.gtaSaleRetailInvoice to get 104, then against gtaSaleInvoice to get 101, and otherwise uses 0. The expression appears in pairs almost everywhere. The "true" call sets the template before loading documents through m_SubiektGT.Dokumenty.Wczytaj, and the matching "false" call restores it when bTemplateChanged is set. This pattern covers the single-document handlers, the selected-documents print loop and the mail loop. In the mail loop the template is only switched when a PDF attachment is needed. ZmienWzorzecWydruku does the same thing twice when it moves from one document type to the next.

Nothing is broken yet. The risk is that the set and restore halves of each pair are written separately. If someone later adds a third document type, such as a correction invoice, or changes a template number, and updates the "true" call but not the matching "false" call, the original default template would stay overridden in wy_WzDomyslny after printing. That failure is quiet, and a user would only notice it later in Subiekt itself.

I'll add one private static helper that takes the document type and returns the wzd_Typ value. Every occurrence will call it, including both branches of ZmienWzorzecWydruku. A static method fits because the mapping needs no instance state. I'll keep the same nested conditional inside it, so the result is the same for every input, 0 included. I'm deliberately leaving two alternatives aside. One is a dictionary lookup. The other is pushing the mapping down into DataInterface.SetPrintTemplate itself. That would mean changing a signature used elsewhere in the project, and I'd have to check every other caller first, which is out of scope for a behaviour-neutral cleanup in this file. A short comment on the helper will record the wy_WzDomyslny.wzd_Typ meaning and the PAi/FS numbers, since this will be the only place those numbers appear.

On edge cases, the 0 fallback for unknown types has to be kept as it is. SetPrintTemplate is probably what decides that 0 means "nothing to change" and returns false, which keeps bTemplateChanged false so no restore happens. I haven't confirmed that, but either way I'm not changing it. The argument order must also stay the same: connection first, then type, then the set/restore flag. In ZmienWzorzecWydruku the restore has to use the previous dokTyp and the new set has to use nTyp. Mixing those up during the edit would restore the wrong template, so that call needs a careful look.

Nothing outside this file should need to change, because the helper is private and the calls to SetPrintTemplate keep the same arguments. After the edit I'll search the file for any remaining "? 104 :" so no copy is missed. Other forms in the project may carry the same mapping, and that still needs a look, but it isn't part of this change.

A test should fix the mapping itself: gtaSaleRetailInvoice returns 104, gtaSaleInvoice returns 101, and any other value returns 0. Because the helper is private static, that will probably go through reflection or a manual check. As a regression check, printing one PAi and one FS, and a mixed selection that goes through ZmienWzorzecWydruku, should leave the default template rows as they were before.